This Core class imports the whole Android app namespace just so it can hold a reference to the WelveVia application. As types move into and out of that namespace, short names in this file can resolve to the wrong type or become ambiguous. The file should depend only on the one app type it needs, and keep working as before.

Right now the file has a `using SELRITRO.Droid;` directive. Its only visible use is the `App` field, typed as `WelveVia`. Other types are landing in the SELRITRO.Droid namespace, such as the new `EmailValidator` and `AppDialogIDs`, and a `WebService` alias is being dropped elsewhere. So an unqualified name in this Core file could probably bind to a Droid type or clash with one. I still need to check which names actually collide. Adding a `using` alias would be another option, but only one type is needed. Writing `Droid.WelveVia` at its single use is the smallest fix, and it leaves the rest of the file resolving against SELRITRO.Core and the System namespaces.

Inside `namespace SELRITRO.Core`, `Droid` resolves to SELRITRO.Droid as long as there is no SELRITRO.Core.Droid. That is worth confirming. Nothing else in the file should still rely on the dropped import. The real test is that the project compiles. After that, a request that uses `App` should behave exactly as it did before.